The example program boots the scene and clicks through the main menu, but it never exercises the mask picker. I want it to set up the mask picker the way a real scene holds it, and drive it with scripted mouse input. Its results should print alongside the bootstrap summary, so paging and locked-mask behaviour can be seen without a headset.

Today the example's entry point builds a BootstrapScene from the headset argument and the -disablevr flag. It loads the engine and runs 120 frames, clicking "Main" through GUILayout. At the end it prints the bootstrap summary. Nothing in that loop touches MaskSelecta. Its page delay, arrows, and the locked prize and level masks only run inside a real scene.

I'll put the picker setup in its own scene class, built from the bootstrap's Player. That class owns the camera, the layout, the profile level and prizes, and a frame-indexed mouse script. The entry point then needs three calls: build the mask scene right after the bootstrap and before EngineHost.Load, step it with the frame index before each EngineHost.Frame, and print its summary after the bootstrap's. Its mouse script ends at frame 70, well inside the 120 frames. Tests should check several things: the picker opens on the current mask's page and builds it only after the delay; locked masks ignore presses; each arrow press turns exactly one page and stops at the ends; and quick page turns build only the last page.